Every throw site in the COM server stubs and the other wrappers first calls a static helper on java.lang.Throwable whose name is an unreadable string of characters. Nobody reading a method like getApplication or getFormula can tell from that call what happens before the ComException is thrown. We want that helper called as suppressFillInStackTrace everywhere, so the intent is clear at each call site. Nothing else about these methods should change: they must still throw the same exceptions with the same HRESULTs and messages.

Each member of this calculated-member server class builds the HRESULT -2147467263, calls a static helper on global::java.lang.Throwable, and then throws a ComException carrying that value. The helper's current name, __n350b49d78442d68bfb57f494, is unclear and says nothing about what it does. The same call appears before throws of AssertionError, IllegalStateException and IllegalArgumentException in other wrappers and calculators. Its new name, suppressFillInStackTrace, suggests it probably tells the runtime not to fill in a stack trace for the exception constructed next. I will treat that as the meaning the name documents, not as behaviour I am adding.

The problem is readability only. There is no functional defect in these stubs. Every getter here, from getApplication to getType, always fails with E_NOTIMPL by design, and the comments already say that throwing, rather than returning a meaningless value, is what the COM caller should see. What a reader cannot follow is the line between the HRESULT and the throw. So the job is to make every call site name the helper by what it does, and to leave the throw itself alone.

I could keep the old name and add a second, readable entry point that forwards to it. That would leave two names for one thing and most call sites still on the opaque one. I could also drop the call altogether, but that probably changes how these exceptions are built, and this task is not meant to change behaviour. Renaming in place and updating every caller is cleaner. It also lets the compiler find any site I miss, because a stale reference to the old name will no longer resolve.

That compiler check matters because the call sites are written in several forms. Some are fully qualified with global::java.lang.Throwable, some use java.lang.Throwable, and some just say Throwable through a using directive. They sit in excel.excel.server, excel.office.server, excel.stdole.server, com.jniwrapper, com.jniwrapper.win32.com.types and the telnenix calculator and refresh code, and probably in more files than I am touching by hand right now. The declaration on Throwable has to be renamed in the same step. I also still need to check whether anything finds this method by its string name, through reflection or a mapping table, because the compiler will not catch those.

At each site the order has to stay exactly as it is: the helper is called immediately before the throw, with no other statement in between. The HRESULT constant and the exception types and messages stay as they are, for example "Unable to convert NULL pointer to IUnknown" and "CBFieldID cannot be null". The attributes on these methods, LineNumberTableAttribute and MethodImpl with NoInlining, stay untouched too, since I am only changing one identifier in each body.

For tests, the build succeeding with no remaining reference to the old name is the first check. Beyond that, a test should call a few of these stubs, such as getName and get_Default here and getHandle on the stdole side, and confirm each throws ComException with HRESULT -2147467263. It should also cover one IllegalArgumentException path in the calculator code and confirm the message text is unchanged. If there is already a test of how the helper affects the stack trace of the next thrown exception, it should pass unchanged under the new name.